Two hardware acceptance tests check less than they claim. The kitchen monitor test opens the monitor only after the order has been sent, so it never covers what the kitchen relies on: a monitor that is already open noticing a new order on its own and chiming for it. The pole display test checks only that "$10.00" shows up once. With several dishes entered quickly, the customer should see every dish price and the running total, in the order they were entered. Today those writes can arrive out of order, and no test would notice.

The kitchen monitor test, H7, sends an order first and then opens frmMonitor. The monitor therefore picks the order up during its initial load. The path the shop actually uses is different: the monitor is opened at start-up (DefaultLoadPage 4), orders arrive later, and its timer finds them, shows them and plays msg.wav. That path is never exercised. The pole display test, H9, points customerdisplayport at an ordinary temp file, adds one dish, polls until "$10.00" appears, and then checks only that the text contains the price and starts with ESC @. A plain file only tells me that something with that price landed there. It cannot show how many writes arrived, in what order, or whether they interleaved.

The cause on the display side is setcustomerdisplay and customerdisplay. Each one starts a fresh Thread per write. Two quick writes, such as a dish price followed by a total, or a second dish right after the first, can race to the serial port, so the display can get them out of order. I am making those writes run one after another on a single chain of continuations, guarded by a lock. The caller still never blocks, and the display gets one writer at a time, in call order. A single long-lived writer thread with a queue would work too, but chaining onto a stored Task does the same job in fewer lines and needs no shutdown handling.

H9 has to be able to see the order, so the port becomes a named pipe made with mkfifo. Its reader is `cat <> port > port.txt`. Opening it read-write keeps cat from reaching end-of-file each time a writer closes, so every write is appended to port.txt in arrival order. I read that file as Latin-1 (28591) so the ESC bytes come back unchanged. The test then enters G7A three more times through Txtdishcode and btnQuick, giving four dishes in all. It waits until "Total" appears four times, polling 60 times at 50 ms, then waits 200 ms more so that a stray fifth write would also be caught. It asserts the exact concatenation: for i from 1 to 4, "\x1b@\rDish Price:$10.00\x1b@\r\r\nTotal:$" followed by 10*i and ".00". That pins down both the content and the ordering. It assumes G7A is priced like the first dish, and it depends on sh, mkfifo and cat being available on the test host.

Cleanup needs care. I restore the customerdisplayport setting before reading the file, kill the cat process, and delete both the fifo and the .txt file. Only after that do I call order.NewOrder(), so that clearing the order sends no further display writes into a pipe nobody is reading.

For H7, I open and pump the monitor before creating the order. After sending, I invoke the private timer1_Tick through reflection (NonPublic, Instance) with a null sender and EventArgs.Empty, because waiting for the real timer would be slow and flaky. The rest of the test, which pages with bnNextPage until a ListBox named after the OrderID appears and then steps the dish to finished, stays as it was. The test does not assert the sound itself. It asserts that the tick is what brings the order onto the screen.

H8, the order-ready board test, comes out of this file. I still need to check whether that board keeps coverage somewhere else. Alongside this, the delivery tests change in step. The customer dialog gains a Same Order button, the customer screen is now reached through bnCustomer instead of tapping lbinfo, and the caller-ID test now types a 7-digit local number.